The groups grid in the main screen ignores the chosen interface language, so its column headers stay in the wrong language even when the user has picked Hebrew. The grid should follow the interface language setting, like the rest of the UI does.

ucMain creates two ucGroups instances in a loop. It sets prClassIndex, docking and the change handlers, but it never tells either control which interface language is active. So dgGroups probably builds its headers from a fixed default. The fix is to pass pSettings.InterfaceLanguage into each ucGroups as it is created. I will do this through a prInterfaceLanguage property, the same way prClassIndex is already passed in. ucGroups then needs to use that value when it sets the header text. Where and when it does that inside the control still needs a look, because the property is assigned after construction and the headers must not be built first.

For the groups grid, the existing start-up test only checks that the first row's Name cell is "Default". I will extend it to check two things together: the data value stays "Default", and the Name column header reads "שם" in the test's setup. That setup presumably runs in Hebrew, which needs confirming. This shows that the data is untouched while the header text changes. I will also assert that the form title starts with "SYVENOR - ", so the start-up path keeps setting the caption.